The `OnDisable` cleanup in this UI panel wraps every `Button.onClick` access in an explicit cast to `UnityEngine.Events.UnityEvent` before removing listeners. The casts add noise and make the listener teardown harder to read. The cleanup should read as ordinary Unity event calls, with the same behaviour.

In `OnDisable`, the close button's `onClick` and each history page item's `Button.onClick` are cast to `UnityEngine.Events.UnityEvent` before `RemoveListener` is called. `onClick` is a `ButtonClickedEvent`, which probably derives from `UnityEvent`, so `RemoveListener` is already reachable without the cast. The casts are redundant and make the lines harder to read. I'll call `onClick.RemoveListener` directly in both places and keep the `UnityAction` wrappers and arguments as they are, so the only difference is readability.

The existing comment already says the loop's lambda-based removal does not actually detach the callback. A fresh delegate is built, so it won't match the one that was registered. Dropping the cast does not affect that, and this cleanup doesn't fix it. It still needs a proper look, probably by storing the delegates or using `RemoveAllListeners`. It shouldn't be read as intended behaviour. To verify, it's enough to check that the panel compiles and that disabling it still detaches the close-button handler.